Batch steps do not gather debatched items into lists the way they should: each item has to go into a list of its runtime type, and the operation should produce lists of at most the configured size. Retrying failed sends should only touch the retry queue when the retry strategy actually allows another attempt.

In the retry loop, OperationEngine calls SendRetryQueue.AllRetryWorkItems().ToList() on every pass, before asking _retryStrategy.Retry(i). If taking all items probably empties the queue, a pass where the strategy declines still pulls the items out and then drops them. I want to ask the queue whether it has anything, check the strategy, and only then take the items and run ExecuteInternal on each. That means the queue interface needs a HasRetryWorkItems method, and every implementation, including whatever the queue factory creates, needs one too.

In the batch code, container.Add(element.InputData) hands over the item under its static type. The container is probably a typed list built at run time, so the call either fails or binds to the wrong overload. Casting the item to dynamic makes the call bind on the item's real type. A test should debatch 1 to 5 with a size of 2 and expect [1,2], [3,4], [5]. A second test should pin down that a failed send is reported to the notifier and retried only while Retry allows it.